The weapon-creation branch in `Player` is noisy. Every gun case instantiates its prefab through a redundant `GameObject` cast, stores the component in a throwaway local, and then copies it into `createdWeapon`. Similar leftovers are spread across the project: one-use locals, unused results and needless casts. They clutter the code, produce compiler and IDE warnings, and make the real weapon-selection logic harder to read and review.

I want these spots tidied so each branch says plainly what it creates. Which weapon is spawned, and with what rotation, must not change.

Today, for each `Constants.ZCWeapon` value, `Player` does three things in turn:
- It loads the matching `_WithHand` prefab through `ResourceLoader.Ins.GetMiscResource` and casts it to `GameObject`.
- It passes that to `Instantiate` and casts the result to `GameObject` again.
- It calls `GetComponent` for the concrete gun type (`GunM4A1`, `GunGlock`, `GunKSG` and so on), stores it in a local named `gun`, and immediately assigns that to `createdWeapon`.

The P90, P90VIP and AK47VIP branches also set `localRotation` to (-4.43, 0, 0).

The outer cast is redundant. The argument to `Instantiate` is already typed `GameObject`, so the generic overload returns `GameObject`. The project already relies on this elsewhere: the weapon shop instantiates `Load<GameObject>` and uses `.transform` on the result, so dropping its trailing `as GameObject` is equally harmless. The `gun` local adds nothing either, because nothing reads it except the single assignment.

I'll collapse each branch to one assignment straight into `createdWeapon`, with `GetComponent` still asking for the concrete gun type. An alternative would be to fold the whole chain into a lookup from weapon to resource name and component type. That would change control flow, and it would mix a cleanup with a restructuring in a file where the order of checks matters. I'll keep this to a mechanical tidy-up and leave the if/else shape, the comments and the `localRotation` lines exactly as they are.

On semantics:
- Assigning `GetComponent<GunM4A1>()` directly to `createdWeapon` relies on the same implicit upcast the old code used when it assigned the `gun` local, so the type check doesn't change.
- If a prefab lacks the expected component, `GetComponent` still yields null. That null lands in `createdWeapon` just as before.
- The prefab is still loaded once and instantiated once per call, so the number of spawned objects doesn't change.
- The separate `if` for M4A1 ahead of the `if`/`else if` chain stays untouched. I'm deliberately not touching branch structure here.

The same pass covers other files:
- BaseZombie, StoreScene and WorldMapScene: inline single-use event locals into the `registerIfNotRegister`, `fire`, `removeListener` and `Request` calls, so they pass the same string.
- WorldMapScene: drop unused dialog return values, keeping the `DialogMan.Ins.Create…` calls for their side effects.
- IngameHUD: remove the unused `ZCWeapon` cast in `OnUpdateGunFireFx`, and update its summary comment to match.
- MainBaseHandler: remove the unused `Characters/Walker` load.
- StoreScene: inline the `itemInfo as ItemInfo` conversion.

The one spot that needs a real look is `GetHPRatio` in BaseZombie, where the `(float)` cast on `hp` goes away. That is only equivalent if `hp` or `initHP` is already a floating type. I need to confirm their declarations before dropping it, so it doesn't silently become integer division.

For verification, a test should spawn each weapon enum value through this path. It should assert that `createdWeapon` is non-null and of the expected concrete gun type, and that P90, P90VIP and AK47VIP get the (-4.43, 0, 0) local rotation while the others don't. A health-ratio check on a zombie at partial HP would pin down `GetHPRatio`. Event registration and removal on zombie creation and destruction should behave as before.